When the card designer opens under Mono, a character's attack list can end up drawn outside its box on the card instead of inside it. The existing attack-mode test only checks trait names, so it cannot catch this. It should also fail when a list is misplaced.

In EnumJobTests, the Names lambda joins the distinct GCATrait names from each box's lstBox items, for melee and ranged. That only proves the list holds the right traits. It says nothing about where the list sits on screen. The bug is a placement bug. Under Mono, column measurement in BoxAttackModes_Plugin goes through the list even before its handle exists. A list window created before its panel's, as CreateGraphics does, stays outside the box if the list is hidden when the panel shows. I'm changing the plugin to measure on lblCharacterItems while the list has no handle, but the test has to be able to see the symptom.

Comparing Visible flags or Location would not catch it, because the control's own Location stays correct while its window is misplaced. So I compare real screen coordinates. I take lstBox.PointToScreen(Point.Empty) and check it against pnlSurface.PointToScreen(lstBox.Location). When they differ, I append " (off the card)" to the names string. That way the existing expected strings stay unchanged, and a misplaced list shows up as a readable mismatch. This should be checked for both the melee and ranged boxes, including the case where a list was hidden when its panel first showed.